Many enums in CommonUI.Common carry extra alias members: English names, short forms and old spellings that share a value with a real member. Examples are BillStatusType.OriginalBill, QueryDoubleClickType.Open, ShowBill and Forbidden, and All beside 全部. Because of them, a value has several names. What ToString, a description lookup or a name-based Enum.Parse gives back depends on which name the runtime picks, and screens use different words for the same thing. Each value should have exactly one name, the one with the Description, and every caller should use it. Stored numbers must not change.

Right now many members in these enums are followed by one or more aliases assigned to them, such as `New = 增加`, `OriginalBill = 编辑`, `SellReturn = 销售退货`, `Open = OpenReceipt` and `往来单位 = Contact`. Only the canonical member has a `[Description]`. Callers mix the names freely. One form passes `BillStatusType.OriginalBill`, another compares against `QueryDoubleClickType.Forbidden`, a third against `QueryDoubleClickType.NULL`, and all of these mean the same value.

The trouble is that .NET does not promise which name `ToString` returns when several members share a value. The storage search form builds a receipt type with `Enum.Parse(typeof(EnumReceiptType), billType.ToString())`. If `ToString` yields `RInBill` or `StockInBill` instead of the Chinese name, that parse can fail or land on the wrong member. A description helper that looks up the field by the value's name probably finds no attribute when an alias is picked. Lists built from `Enum.GetNames` also show duplicates. So the aliases are not harmless sugar. They make the enum's text form unreliable.

I could keep the aliases and mark them `[Obsolete]` or `[Browsable(false)]`. That hides them from the designer, but it does not change what `ToString` returns, so the ambiguity stays. A separate mapping table would add a second source of truth. Deleting the aliases is the direct fix. Because they are plain identifiers, the compiler then flags every remaining use, and I can move each caller to the canonical name: `BillStatusType.编辑`, `QueryDoubleClickType.OpenReceipt` or `None`, `BillType.全部`. Other enums that callers use, such as `EnumBillSearch` and `EnumReceiptType`, are being renamed toward Chinese names in the same way, so call sites like `EnumBillSearch.调拨单查询` and `EnumReceiptType.收货确认` need updating as well.

Numeric values have to stay put. Most enums here set explicit values, so removing aliases cannot shift them. The first enum relies on position, and its summary warns that the value after an alias counts on from the alias. Since every alias equals the member before it, `修改` was already one more than `增加`. With the aliases gone it still is, and the same holds down the list. The sentence about aliases in that summary no longer applies and should go. Trailing members like `Commodity = 商品` and `往来单位 = Contact` also go, which leaves `商品 = 3` and `Contact = 1` as the last entries.

The remaining risk is anything that stores or sends enum names instead of numbers. Saved settings, database columns, serialized parameters or report definitions might contain a string like "OriginalBill" or "StockInBill". Those would stop parsing, so they still need a look across the project. Designer files and string-based `Enum.Parse` calls are also worth a search, because the compiler will not catch a name held inside a string.

A test should pin down three things. For each of these enums, `Enum.GetNames` and the distinct values of `Enum.GetValues` should have the same length, meaning no duplicate values. `ToString` of every value should return the member that carries the `[Description]`. The numeric values should match what they are now, for example 全部 = 0 and 增加 = 1 in the positional enum, and 报溢入库 = 1 and 报损出库 = -1 in the inbound and outbound kinds. It is also worth checking that a bill type's name parses into `EnumReceiptType` for every kind the storage search can show.